Two spots in the moment sound-level form have local variable names that mislead readers. The CSV export writes through a StreamWriter named `sr`, which reads like a StreamReader. The report-printing path draws into a bitmap named `bmp2`, which suggests there is a first bitmap in that scope when there isn't. Please rename these locals to conventional, accurate names so the code is easier to maintain. This is a naming cleanup only. The CSV contents, the Shift_JIS encoding, the exported time range and the rendered graph image must stay exactly as they are.

The CSV export opens `new StreamWriter(savePath, false, enc)` with Shift_JIS encoding and stores it in `sr`. It writes the Japanese header line, then loops over `dsEBH2LNV.TSOUON.Rows`. For each row with `SouonTime` between `stTime` and `edTime`, it writes the time, the value formatted as "#0.0", and the over and under flags, then closes the writer. The name `sr` is the usual shorthand for a reader, so anyone skimming could think this code reads the file. I'll rename it to `sw` everywhere in that method. That covers the declaration, the header `WriteLine`, the seven writes inside the loop, and the final `Close`.

In the print path, a 601×241 bitmap is created inside a `using` block. The code draws `_graphBmp` into it, overlays `GraphCurrLine(g)`, saves it to a MemoryStream as BMP, and stores the bytes in a `GraphImg` row. Its name `bmp2` has no counterpart in that block, so the "2" only invites a search for a `bmp`. I'll rename it to `bmp`. This touches the `using` declaration, `Graphics.FromImage`, and the `Save` call. Before doing that I need to confirm that no outer variable or field called `bmp` is in scope in that method. If there is one, the new name would either fail to compile or shadow the outer one. The rest of the method needs a look for that.

I'm keeping the change to pure renames. Wrapping the StreamWriter in a `using` block is a tempting addition, because it would close the file even if a write throws. But that changes runtime behaviour and is outside what was asked, so it belongs in a separate change. Neither variable escapes its method, so no other file needs to change.

For verification, a build confirms the renames are complete. I'd also compare an exported CSV byte-for-byte against one produced before the change, over the same time range. The header text, the number formatting and the Shift_JIS bytes should all match. The printed report's graph image should match too, since the drawing calls are unchanged.